The base invoice service can look up one invoice at a time only, by pattern, serial and number. Callers such as delivery, reporting and the handling of replaced or adjusted invoices also need several numbers in one call, an invoice by its id within a company and pattern, and invoices by their external key, singly or in batches. Without these, each caller writes its own query or loops one lookup at a time.

Today the service exposes a lookup that filters Query on ComID, Pattern, Serial and a single No, casts each row to IInvoice, and takes FirstOrDefault. Nothing in it takes a set of numbers, an id, or the Fkey that outside systems probably use to identify their invoices. I want batch forms that run as one query rather than calling the single-number lookup in a loop. Using Contains on the array inside the Where should let the provider translate it into an IN clause, though I still need to confirm that FX.Data's provider does this. I make each method virtual like the existing one, so subclasses for specific invoice types can override it. An empty array should simply give an empty list. A null array probably fails, and callers should not pass one.

The using for EInvoice.Core.Utility is unused here, and a new static Utils class lives in EInvoice.Core, so I drop that using. Tests should check that GetByNo returns only the matching numbers for the given company, pattern and serial. They should also check that GetByFkey with an array leaves out other companies' invoices, and that GetByID returns null when the pattern does not match.